On the menu scene, Escape opens the exit dialog only once. After the player presses CancelExit, or closes the settings panel with either back button, Escape stops doing anything until the scene reloads. Cancelling also unmutes audio even when the sound button has turned it off. Escape should reopen the dialog every time, and the mute setting should hold.

Both levelsel and LoadingController guard the Escape handling with gameescape. The escape path clears that flag, and CancelExit in LoadingController restores Time.timeScale and sets AudioListener.pause to false, but it never sets gameescape back. The two back buttons on the settings panel, backsettingbtn and back1settingbtn1, don't set it either. That leaves Escape dead for the rest of the scene. The current test even pins this down under the name LevelSelectionEscapeWorksOncePerSceneLoad and only gets the dialog back after moving to the next level. I'll set gameescape = true in CancelExit and in both back buttons of both controllers. That's better than dropping the flag altogether, because the flag still stops repeated presses while the dialog or settings panel is open. I'll also make CancelExit write AudioListener.pause = !soundis, so it stops overriding ToggleSound, and update the doc comments that describe the old behaviour.

The tests should check that Escape, then CancelExit, then Escape shows exitdialog again, with timeScale back at 1. They should also check that Escape opens the dialog after the settings panel is closed with either back button. A check on the mute state after CancelExit would be worth adding too.